Input-method files are being moved onto a model kept with the rest of the input code, and this file has to keep building and listing them once it is. The relative names it builds must stay exactly as today: the storage root and the input-method folder segment dropped, the rest joined. It should also stop importing data namespaces it no longer uses.

Inside the listing loop, each file's PathName is split on the directory separator. Only segments whose index is above pathCount are kept, and they are joined into a name for filenames. pathCount is the number of segments in storage.PathName. Both calls use the bare name Path. This class is probably about to inherit a member called Path, which holds the file, from the input-method type it now derives from. Inside the class that member hides System.IO.Path, so Path.DirectorySeparatorChar and Path.Combine would no longer resolve to the static helpers. I'll qualify both as System.IO.Path rather than rename the member, because InputMethodFactory already reads x.Path?.PathName on it.

The com.garvilin.Common.Data and model.data usings are probably leftovers now. I'll drop them, but other references in the file still need a look. A test should confirm the names keep skipping exactly the root segments plus one, including for nested subfolders.